The logo shine animation decides when the circle shine starts moving and when it begins fading using odd hard-coded timer thresholds (15.000001 and 30.000002). They are hard to read and do not follow the shine's total length. The circle phases should be defined relative to the shine duration, so retuning the animation stays consistent.

Right now the update code in Logo moves CircleShine by s_shinePositionIncrement once s_nShineTimer exceeds 15.000001f. It raises the circle's alpha by SHINE_OPACITY_INCREMENT while the timer is below 30.000002f and lowers it after that. The fractional tails suggest these values were derived from a fraction of the shine length and then frozen as literals. If the duration changes, the circle phase drifts out of sync. I will express both thresholds as SHINE_DURATION * 0.3f and SHINE_DURATION * 0.6f, so the circle starts at 30% of the shine and peaks at 60%. I still need to confirm that SHINE_DURATION is defined with a value that reproduces the current timing. I am leaving the swipey block's 20f threshold alone for now.

The computed float products may not exactly equal the old literals. A frame that lands right on a boundary could fall on the other side, but that only matters at a single tick. A test should check that the circle stays still up to 30% of the duration, fades in until 60%, and fades out afterwards.